Reading the selected-row key list from the report browser grid more than once makes the list of document numbers grow with duplicates, because each read appends the current selection again. Each read should give only the numbers of the rows selected right now, so reports and filters built from it stay correct.

When DataGridBrowser has selected rows, the Stt_CtHD_List getter builds ps_Stt_CtHD_List as a local that starts from "|". It also builds So_CtHD_List by appending each row's So_Ct and a "|". So_CtHD_List is a field, though, and nothing resets it before the loop. Every read therefore stacks the current selection onto whatever an earlier read left behind, and once the trailing "|" is trimmed afterwards, the result holds repeated and stale numbers. The existing comment even admits this.

The fix is to set So_CtHD_List to string.Empty just before the loop. The field then mirrors the local key list: it is rebuilt from scratch on every read. I keep it a field because other code probably reads it after the getter runs. That needs a look, but it argues against turning it into a local. I will update the comment to match. A test should read the property twice with the same selection and expect identical So_CtHD_List values. It should also change the selection between reads and check that only the new rows' numbers appear.